The designer code calls table and context-menu helpers through one-letter aliases such as TableDesigner.C, table.A, table.b and menu.A. From a call site you cannot tell what these do, and the same letter means different things on different types. Every caller should use the descriptive methods directly, so the aliases can go away and the code reads plainly.

In this file, deleting a column goes through TableDesigner.C(item) and then table.A(column). The band-node menu handlers fetch their node with menu.A(), and the context menu gets its owner through contextMenu.A(this). Each alias only forwards to a named method: C to FromChild, A(TableColumnDesigner) to RemoveColumn, the menu's parameterless A to GetOwner, and A(BandNode) to SetOwner. On TableDesigner, A() and b() also forward to GetComponent and GetSurface, and b(item, after) forwards to InsertColumn. So I can switch every call site to the real method without any change in behaviour, then delete the aliases from TableDesigner and the menu class. The column designer needs the same treatment, including its InsertColumn calls that pass false for before and true for after.

I'm removing the aliases rather than keeping them as deprecated shims, because overloaded one-letter names like A are easy to call wrongly. The compiler catches any caller I miss, but I still need to check for reflection or string-based lookups of these names. A test should confirm that deleting a column, inserting before and after, and pasting from the band context menu work the same as before.